The project cannot compile against many of its new screens. Code for the fox guide and market, the operating and invite lists, login and password recovery, wallet create and import, various purchase and feeding dialogs, and list headers and footers inflates layouts, menus and mipmaps by name, but the resource class has no constants for them. The new invite-list and marriage-inner adapters are examples. The build also needs to stop rejecting the partial resource class. The goal is for every one of these resources to resolve through `Resource`, so the app builds and the screens can load their views.

Right now the `Resource.Layout` nested class stops at the older set of layouts. The highest values I can see are around the `notification_*` and `select_dialog_*` entries. `Resource.Menu` ends at `menu_navigation_selector` (2131820550), and `Resource.Mipmap` has nothing for the fox artwork. New code references things like `Resource.Layout.headDecltexLayout`, `Resource.Layout.loadMoreLayout` and the fox market and wallet layouts. `FoxInviteListAdapter` inflates `headDecltexLayout` for its "-99" empty header and `loadMoreLayout` for its footer, so it won't compile until those constants exist. The `Id` partial is getting the matching view ids (`Recy`, `bnve`, `chart_view`, `btn_delete` and others), so the layouts and the ids have to arrive together.

I'll add the missing layout constants with fresh values starting at 2130968744 and running through 2130968817. That range continues the layout block without reusing any existing value. The new menus get 2131820551 to 2131820554, and the three new mipmaps get 2130903055 to 2130903057. The file warns that these constant values may differ from what's written here, and the nested classes call `ResourceIdManager.UpdateIdValues()` in their static constructors. So the exact numbers matter less than their being unique within each type. I'll keep the entries alphabetical so the file stays easy to scan and merge against regenerated output.

There's also the `GeneratedCodeAttribute` on the outer `public partial class Resource`. That attribute doesn't allow multiple instances. If more than one partial declaration of `Resource` carries it, the compiler reports a duplicate attribute. The `Id` partial in the other file also declares `Resource` with the attribute, so I'll drop it from the outer declaration in both places. It's probably still applied on some other declaration, which I need to check. I'll leave it on the nested classes such as `Menu`, where nothing collides. I could split the new constants into yet another partial file, but that only adds another place for the same conflict. Keeping them inside the existing nested classes is simpler.

The names have to match the resource file names exactly, including their odd casing: `activity_Protrol`, `FoxmarketFrag`, `FoxmarketFrag_right`, `fox_manager_wallet_Item_Layout`, `foxMineChoiceLayout`. Some look like typos, such as `activity_invite_screeen` and `activity_wallet_qaide`. It's unclear whether they are intentional, but they must mirror whatever the code and files use, or lookups break. Several new names sit beside older near-duplicates, for example `activity_auction_one` next to `act_auction_one` and `fragment_foxpro_data` next to `frg_fox_pro_data`. They are distinct constants with distinct values, and I won't merge them.

Beyond this file, the `Id` partial has to gain every view id the new layouts and adapters use. The adapters and activities referencing these layouts also need to build against it. `FoxMarriageInnerAdapter` is another consumer, and its use of the footer and header layouts still needs a look. Any menu XML for `fmlsetting_main`, `manit_menu`, `my_invite_menu` and `regist`, and the mipmap images `fox`, `fox_btm_down` and `fox_market_screen_one`, must actually exist as resources, or the runtime id update will have nothing to map.

A test should check that the project compiles with no duplicate-attribute error and no missing-member errors. It should also check that no two constants in the same nested class share a value. At runtime, opening the invite list should inflate its header when the first entry's `_invitedphone` is "-99" and its footer otherwise, and each new activity should load its layout without a resource-not-found exception.